The login-password decryption path passes a crypto context that does not match the one used for login passwords elsewhere, so the project probably fails to build, or at least decrypts with the wrong context. Decoding stored login passwords should use the same context everywhere.

When UseArgumentAsCryptoKey is false, this branch builds a PELRORIO_ED_PROCESSOR from a key/value pair named "PelroRioLogin" and tags it with PelroRioCyptoContext.PelroRioLogin. Then it strips escape characters from the decrypted value. The padding code elsewhere, which embeds random characters only for login and app-password ciphers, is being switched to compare against PelroRioCyptoContext.PelroRioLoginPassword. If this call keeps the old member, it probably either fails to compile or chooses a context that the padding check no longer recognises. Either way, the two sides would treat the value differently.

I am changing only the context argument to PelroRioLoginPassword. The "PelroRioLogin" key string stays as it is, because it names the pair and is not the enum. The UseArgumentAsCryptoKey branch, which leaves the result empty, does not change. A test should pin down that a login password encrypted with the login-password context comes back intact through this decrypt path.